The display type 9 quoting checks in the conditionsql tests are split across two separate test methods: one for "co" (contains), and one for "nc" (not contains) and "sw" (starts with). Merge them into one test so the three like-based operators are verified together in one place.

Right now there are two Fact methods. Each opens its own conditionsql instance and calls getconditionsql on "orders.qty" with display type 9 and value "5". The first checks that "co" produces "orders.qty like N'%5%'". The second checks that "nc" produces "orders.qty not like N'%5%'" and then checks "sw". All three cover the same behaviour, which is that a type 9 value gets the N'' literal with wildcards instead of raw numeric text. Keeping them apart just repeats the setup and spreads the expectation across two names.

I'll fold the "co" assertion into the method that already has the others. That gives one using block, one str_sql variable reused for each call, and a name that lists all three operators. The existing expected strings stay as they are, and no production code changes. One downside is that if the "co" assertion fails, the later ones won't run. That is acceptable for checks this closely related.